The radar shows only enemies tagged with the second enemy tag. Anything carrying the first enemy tag never gets a blip, so guards chasing the player are invisible on the map. The radar also throws errors when no car is in the scene, for example before the player spawns or after the car is destroyed. It should show every enemy and quietly draw nothing when there is no car.

The blip-gathering code fills gameObjectEnemies from enemyTag. Then it immediately overwrites that array with the result for enemyTag2, so the first lookup is thrown away. The comment above it even says only enemyTag2 objects end up in the list. I'll join the two arrays with Linq's Concat and ToArray, which keeps the single foreach loop as it is. Both tag lookups are kept.

The second problem is in Update. It calls FindWithTag("car") and dereferences .transform straight away, so a missing car means a null reference every frame. I'll keep the lookup but set centerObject to null when nothing is found. OnGUI then has to check for a car as well as Time.timeScale == 1 before it reads centerObject.position.

Tests should check that an Enemy-tagged guard with EnemyAI2 adds its own blip next to the exit's blip. They should also check that destroying the car leaves GUI.draws empty. EnemyAI2 probably needs a similar guard for when no Player exists.